Each battle log entry built by the recorder's log-building methods appears twice in the current log list, because the entry is added there directly and then added again through the total-log method. The current list should hold each record once, so displays and counts of the current log are correct.

AddToTotalLog already puts a record into both the round table and CurLogList, as its summary says. Two of the log-building methods add logData to CurLogList directly and then call AddToTotalLog, so every record they produce lands in the current list twice. The doc comment even documents this as a known trap for callers.

I could instead have AddToTotalLog stop touching CurLogList and keep the direct adds. But that would change the method's contract for every other caller that counts on it to fill both collections. So I keep AddToTotalLog as the single place that fills CurLogList, drop the redundant direct adds in both builders, and trim the comment's warning. Other callers that still add to CurLogList before calling AddToTotalLog probably need a look too. A test should build one log record through each method and assert it appears exactly once in CurLogList and once in the round table.